Quantity breaks built by CollectionFüllen with a step that doesn't divide evenly overshoot the maximum: 10 to 50 in steps of 15 gives 10, 25, 40, 55. They should stop below the maximum, as the template's break generator does, giving 10, 25, 40.

Today the test MengenstaffelnErzeugen pins down the overshooting behaviour. Filling Schrittweitencollection from 10 in steps of 15 up to 50 is expected to yield 10, 25, 40, 55, so the last break lands past the requested maximum. The even case, steps of 10 giving 10 through 50 with the fifth entry's Schritt equal to 5, already reaches the maximum exactly. The uneven case is the one that disagrees with how the template generates breaks, which stops before passing the maximum.

I'm changing the expectation so the uneven case yields 10, 25, 40. The doc comment changes with it to say the breaks stop below the maximum. The even case must stay as it is, because 50 equals the maximum and is still included. The generator inside CollectionFüllen probably needs its loop bound adjusted to match. That code still needs a look to confirm it treats an exact hit as inclusive and only drops values beyond the maximum.